When a save or process on this page hits a server error, the page stays locked: the activity indicator keeps spinning and input stays blocked until the user leaves. Also, when the server answers a prompt with an error, or a prompt returns nothing, that error is missed. The user should see the failure reported and be able to correct the entry and try again.

Right now, after validation or processing, an error is checked only in an else-if branch that runs when the first response had no prompts. If HandlePrompts resends the answers and the server then replies with an error, the HasError branch never runs for that response. HandlePrompts can also end with a null result, and the while loop reads result.HasPrompts without a null check. In the click handler, when the timeout flag is set after a handled server error, the method just returns. The flag stays set, ActivityIndicator keeps running and InputTransparent stays true, so the page is frozen.

I'll make the HasError check a separate if that runs after prompt handling, so errors in a response to a prompt reach the same exception path. When HandlePrompts gives null, both call sites return false at once, and the loop guards against null. In the click handler, the timeout branch will clear the flag, hide the indicator and clear InputTransparent before returning. That branch still skips the navigation and row-failure message, because TryCatch has already reported the error. A test should cover an error that arrives after a prompt: it should be reported, and a second save attempt should then be accepted and not stay blocked.